The Community App service client can only reach the operations every service answers, which the App area's Ping page uses. Part 004's App screens need more: initialising the public model for acquisition-related notices, create/update/delete and get-by-id for notices related to an acquisition and for acquisition-related notices, and the same pair for annual purchasing plan suppliers, relation suppliers and NA contract notices. Callers should be able to invoke each of these through the client by its operation name. Each call should get the same per-request hooks and error reporting as other Community clients, so the screens behave and are monitored consistently.

Today AppServiceClient in AlneDex.Services.Community.Contracts.App has only an empty constructor. Everything it offers comes from the shared IService operations, which is enough for the Ping page and nothing more. The service contract IAppService is gaining eleven operation contracts for part 004's App screens: one init call, five create/update/delete operations and five get-by-id lookups. The client probably implements that interface, so it has to gain a matching public method for each one or it stops compiling, and the screens would have nothing to call anyway.

The shape of each method is settled by how other Community clients wrap their channel. The Tendering client's HasContractDetailForProcurementContract and GetContractNoticeByUniqueIdentifier follow one sequence. They call Channel.BeforeRequest with a dotted operation name and the request, then return the result of Channel.Service with the same request. On an exception they call Channel.OnError with the name, the request and the exception, and rethrow with a bare throw. They always call Channel.AfterRequest in a finally block. I mirror that exactly and use "Community.App." plus the operation name as the label, the same way Tendering uses "Community.Tendering.". I considered one shared generic helper that takes a delegate and a name. It would cut the repetition, but it would break from the established per-method pattern, and it would put a lambda on every call path for no real gain. Keeping the explicit form also makes each label sit next to its call, where a typo is easy to spot.

There are two small style points. The Tendering methods are declared virtual and qualify members with this. I write Channel without this, and I catch System.Exception fully qualified rather than rely on a using System in this file. I leave the methods non-virtual. Whether any test or subclass expects to override them, as the Tendering ones allow, still needs a look.

The edge cases come from the try/catch/finally shape. When the service throws, OnError runs first, then AfterRequest runs in the finally, and the original exception reaches the caller with its stack intact because of the bare throw. On success, AfterRequest runs after the return value is computed. A null request is passed through to the hooks and to the service untouched. The client does no validation of its own, which matches the other clients.

Other pieces have to exist for this to build. The operation contracts are on the interface. The response message types are message contracts deriving from ResponseMessageDataContract. The create/update/delete responses carry CreatedEntities and UpdatedEntities lists, and the get-by-id responses carry a QueryResult. The request messages and the data contracts they reference also have to be in place, along with the init model's response. The server side of IAppService probably needs implementations of the new operations too, and that needs checking.

A test should use a fake channel that records hook calls. For each of the eleven methods it should check that Channel.Service receives the very same request object and that its response is returned unchanged. It should check that BeforeRequest and AfterRequest fire with the exact "Community.App.<Operation>" string, in that order. On the failure path, with the fake service throwing, it should confirm OnError fires with that name, the request and the same exception instance before AfterRequest, and that the exception propagates unchanged. Checking the strings one by one matters most, because a copy-paste slip in a label would only show up as misattributed logs.